Restoring a saved filter row into the grid breaks under Mono. When a saved value cannot go into its column, for example an empty string saved for a date column, .NET's grid raises a DataError that we already cancel. Mono's grid throws the exception straight out of the restore loop instead. That aborts the rest of the restore. Restoring should simply skip a value its column refuses and carry on with the other cells. Reading the filter row back should also give exactly one entry per grid column, in column order.

The restore loop walks the cells of the filter row. For each cell it looks up the saved value in rowFiltre.ha by ColumnIndex. A missing value becomes DBNull.Value, and anything else is assigned to Cells(i).Value directly. Under .NET, a value the column cannot accept, such as "" for a date column, goes through the grid's DataError event, which onDataError cancels, so the loop keeps going. Under Mono the assignment throws an ArgumentException out of the method, so the remaining cells are never filled and the later step that reselects selectedCellColumnIndex is skipped too.

I'll wrap each cell's assignment in a Try and catch only ArgumentException. That mirrors what onDataError already does on .NET: drop that cell's value and move on. Checking the value against each column's type up front would mean copying the grid's own parsing rules. Catching only ArgumentException is deliberate, since it is the failure we expect and anything else should still surface. The comment above the Try should say why refused values are left out, so nobody removes the Try later.

On the save side, getRowFiltre enumerates the row's Cells collection. I'd rather build it from m_grid.Columns and fetch each cell by col.Index, matching how getLigneFiltre builds its entries, so there is one value per column and the indices line up with the ColumnIndex lookups on restore. A test should save a filter with a blank date-column value and restore it. No exception should escape, the other columns should get their values back, and the selected cell should be set again.